Checking an object's class id is noisier than it should be. The id is an int, but the named class ids it is compared against cannot be used directly, so every comparison needs an `(int)` cast. Examples include `mPickedObj.ClsID == (int)Dranonor.ClassID.FREE_WALL` and the wall, floor, ceiling, roof, arrow and placement checks. The casts repeat across cursor handling, picking, deletion, JSON saving and loading, and property panels, which makes the branches harder to read. The named ids should compare and serialize directly as plain ints, and every numeric value and behaviour must stay exactly as it is.

In this file, most of the branching depends on what was picked. When the picked object is a curved wall, a free wall, or an arrow line or arrow, the code shows the `FILLWALL` cursor. It also dispatches to `_PipeLineUpdate`, `_CurveLineUpdate` or `_ArrowLineUpdate`, and it chooses a fill prompt for `FLOOR`, `CEILING`, `HUNGCEILING` or `ROOF`. The same kind of check gates the placement prompt and the inclined-wall handling when `mAdsorbWall` is a `STRAIGHT_WALL`. Every one of these compares the int `ClsID` against a named id that has first been cast with `(int)`. The cast is there only because the named ids are not ints themselves.

The root cause is the type of the id groups. `ClsID` is an int, and the id groups are probably declared as enums. C# will not compare an int with an enum member without a cast, so the cast ends up in every check. The same pattern appears in other places. `GetClassID.FloorPlan` is written to JSON through a cast. An int parsed from `data["clsId"]` is compared against `GetClassID.Placement` with a cast. `ModelID`, `eCLS`, `ObjClassID`, `BaseObject.ClassID` and `ClsID` all follow the same pattern.

One option is to give `ClsID` an enum type. That does not fit, because several unrelated groups (`Dranonor.ClassID`, `ModelID`, `CLASS_TYPE` and others) are compared against the same property. The id is really a shared int space, and no single enum describes it. Another option is a helper such as an `Is(...)` method, but that only hides the cast behind a method call. The most direct fix is to have the id groups expose int constants. Then `ClsID == Dranonor.ClassID.FREE_WALL` compiles as it reads, and so do the writes to `jsonWriter`. With the groups changed, each call site only needs its cast dropped. I will do that in this file and in the other files that use these groups.

The numeric values are the part that must not move. The ids go into saved JSON as `type` and are read back as `clsId`, so any renumbering would break existing saved files. Each constant has to keep exactly the value its enum member had. That includes implicit values: if a member took its value from its position in the enum, the constant has to state that number explicitly. I also need to look for code that depends on enum-only features, such as `ToString()` on a member, `Enum.Parse` or `GetValues`, parameters typed as the enum, or `switch` cases written with casts. Any of these either stops compiling or changes behaviour once the members become ints. Logging that prints the member name would start printing a number instead.

Behaviour in this file should not change. The branch order stays the same. The comment about placement still holds: the prompt and fill cursor appear only for the `PLACEMENT` id, while a click fills anything that carries the placement tag. The null checks on `mPickedObj` and `mAdsorbWall` also stay ahead of the comparisons they guard.

Tests should fix the numeric value of every id, so that an accidental renumbering fails loudly. A floor plan should save and load with the same `type`, and its placements, placement groups and video probes should come back as the same kinds of object. In this file, a test should pick each of free wall, curved wall, arrow and arrow line, and floor, ceiling, hung ceiling and roof. It should then confirm that the same cursor, the same update routine and the same prompt are chosen as before.